Restoring a linked account from the first-game screen reports success too early. The panel's callback fires as soon as the restore request goes out, so the game can move on to log in before the server has found the account. The callback should report success only once the account is actually found. Otherwise the restored player's progress may not be the one the game picks up.

Today RestoreOnStartPanel signs in with the chosen service, goes back, and calls CoreBase.Server.Social.Restore(service, data, false). It then calls Answer(true) right away. The caller treats that answer as "account restored" and carries on, but the server has not replied yet. The server's answer comes back through CoreBase.Server.Social.UserEvent. So I want Answer(true) to wait for that event.

I subscribe a one-shot handler before sending the restore, so a fast reply can't be missed. The handler unsubscribes itself and then answers. It is held in a local that refers to itself, which lets it remove itself. SocialManager also listens to UserEvent, but it opens AccountFoundPanel only when its RestoreService is set. That is set only by the in-game restore, so it probably does nothing here. If the server never finds an account, there is no answer; I still need to check how a failed restore comes back. A test should link Facebook, delete the profile, restore from the first-game screen, and assert the old name and the link come back.